When an order verifier places an order from the supplier-order panel and confirms the dialog with Verificado left unticked, the line is still saved as verified. The verified state should be what the user chose in the dialog, and it should be cleared whenever the user does not pass the verifier check. Without this, lines show as checked that nobody checked. Ordering with no order selected should be refused with the usual missing-values message. Any error during the save should undo the rows already added, not only database errors.

After the dialog returns Yes, the code copies the dialog's chVerificado into the control's own checkbox. It then overwrites that value based on validadorUsuarioVerificador(): false when the check fails, but a hard true when it passes. So for a verifier the dialog's tick box has no effect, and p_verificado is always true. The fix is to keep the dialog's value in the passing branch, so the result is "ticked in the dialog and passes the verifier check." I keep the if/else shape instead of collapsing it, because it's the smallest edit that makes the code match its comment. I'll update the comment to say the value comes from the dialog and is cleared unless the check passes.

While I'm in this method, the guard tests !(cbxPedidos.Value is DBNull). A null Value is not DBNull, so an empty combo slips past the guard and only fails later. I'll add an explicit null check so it falls to the "faltan valores requeridos" message. The catch only handles PgSqlException. Any other exception inside the loop would skip ltran.Rollback() and leave the transaction open with partial rows. Catching Exception keeps the all-or-nothing promise made in the comment above the transaction. The dialog form is never disposed, so I'll dispose it after the Yes block, covering both Yes and other results.

A test should pin the reported case. Register the logged-in employee in funciones.usuarios_verificadores_pedidos, open the compact purchase query, pick a product, supplier, order and quantity 2, and answer Yes without ticking Verificado. Then assert that pedidosdetalle.verificado is false for that order and product, and remove the verifier row afterwards.